The generated parameter classes in the product database name their parameter types with several competing spellings. Enumerated selections appear as UByte, Enum, Enumeration or enumerated, plain numeric values as UnsignedInteger or Raw, and temperatures as Float16 or Temperature. Whatever reads these types has to guess which spelling means what, and the classes no longer line up with the shared type vocabulary.

Every parameter in this scene-actor file should be classified under the project's single canonical set of parameter types. Offsets, sizes, masks, defaults and labels must stay exactly as they are.

In this file each parameter class passes a ParameterType to Initialize along with its position, size, range, bit offset, default, variable, visibility flag, an int value and a text key. The Aktor7 and Aktor8 scene-1 entries use three type names. UByte covers the on/off and blind selections, the light-scene number and the group-8 enable bit. UnsignedInteger covers the one-byte percent values. Float16 covers the two-byte temperatures. The neighbouring files describe the same kinds of values with yet other names, and some also write AddressAttribute.none in lower case. The type no longer reliably says how a value is meant to be shown or stored.

The cause is that each generated file picked its own vocabulary. The values sort into three groups. The first is selections among fixed options: switching, blinds, scene numbers and the enable bits inside a shared byte. These become ParameterType.ENUM, matching what the sibling files use for their Schalten, LSZ and Aktorgruppe entries. The second is a constant numeric value whose raw byte range differs from what the user enters, like the percent entries that keep 255 as the stored range while the variable's factor scales them. These become V_CONST, the same bucket the 2ByteUnsigned entry moves into elsewhere. The third is the two-byte temperatures. They are data-point-typed values and become DPT, as the TempRel and TempAbs entries do.

I could keep the old names and add aliases, or translate them inside Initialize. Both would leave several spellings for one meaning. Every switch over ParameterType would still have to list every variant, and that is what makes the current state error-prone. Renaming at the call sites keeps one name per concept. It also makes a missed reference fail loudly rather than slip through as an unrecognised type.

The main edge case is making sure only the type argument moves. The group-8 enable flag still sits at position 10 with size 1, the 128 and the 7. The one-byte group-8 values still sit at 41, and the two-byte temperature still sits at 40 overlapping them, which is acceptable only because the selector exposes one at a time. Group 7 keeps 38 and 39. The LSZ entry has range 63 rather than 1. It is still a choice among numbered scenes, so ENUM fits it as it does in the sibling file. Temperature defaults stay at 20. The comment that calls the Aktor7 temperature a 16-bit float remains true of the storage, so it can stay.

The other generated parameter files need the same treatment, including the lower-case AddressAttribute spelling where it appears. Comments that name the old types, such as the one describing the temperature entry's type as ParameterType.Temperature, probably need a look so they don't mislead. Any consumer that switches on the old member names also needs a check, whether that is UI rendering, serialisation or validation. If the old members are dropped from the enum, the compiler will point at every remaining use.

A test should create each parameter class through its Create factory and assert the expected type. The on/off, blind, scene-number and enable-bit entries should be ENUM, the percent entries V_CONST and the temperatures DPT. It should also assert that position, size, range, bit offset and default are unchanged, so the renaming cannot quietly shift a memory layout. A broader test could walk every generated parameter and check that its type is one of the canonical members.